The upgrade screen code in GameRoom uses local variable names that do not match what the values are, and this makes the code hard to maintain. The wave-unlock table for Alice's skills has an opaque name. The level of the third head skill is called a "stage of weapon". The current and next attack values shown in the upgrade confirmation panel are named after a rifle and a shotgun. Some upgrade types are given a throwaway default and then immediately overwritten. I want these locals to say what they hold, and I want gameplay and UI output to stay exactly the same.

This is a readability cleanup in GameRoom with no intended change in behaviour. Each variable I touch is a local inside a single method, so renaming it cannot affect callers. Even so, I want each new name to be accurate, not just different.

The first is the array of wave numbers, {4, 8, 11, 22, 40}, currently called nWh. The loop walks indices 0 to 4. When define._alice_skillLv[2+i] is still 0 and stage_num equals the entry, it pops a notice built from get_string(42+i) and get_string(17+i). So the array holds the waves at which those skills unlock, and I'll call it nSkillLock. The comparison stays `!=` 5 with the same indexing.

Next is stage_of_weapon in the head-skill display. It is read from define._headLv[3] and drives the "Unlocked At Wave 33" label, the "Lv MAX" cap at 3 or above, get_priceobn, and the "Lv {0}" text. It is a skill level, not a stage number. The sprite names use head_skill03, and I'll rename it to bread_skill_Lv. That probably matches how the skill is known in the game, and it parallels the nearby cannon_skill_Lv. The branch conditions, `== 0` and `>= 3`, stay as they are.

The misleading pair is rifleAtk and shotgunAtk in the Alice skill upgrade method. Nothing about them relates to specific guns. When m_sbsel is 0, one is get_pointtype2 at cLv and the other at cLv+1. In the fixed-formula branch, one is 150 + (cLv-1)*10 and the other 150 + cLv*10. Both end up as the last two arguments to set_upgradeconfirm_panel. So they are the current-level and next-level gun attack, and cGunAtk and nGunAtk follow the existing naming pattern, like ne_atk1 and ne_atk2. Both call sites of set_upgradeconfirm_panel, the levelled one and the one that passes zeros, need the new names.

I'll also remove the dead initialisations of type_upgrade. In the Alice method it starts at 1 and is reassigned on the next line. In the army method it starts at 2 and is reassigned the same way. I'll fold each into a single declaration that uses the same ternary on cLv against 10 or 20 depending on define._hard. For m_sbsel == 0, the later override to 0 or 4 is left as is. I considered touching that redundancy too, but it belongs to the per-selection logic and would widen the change beyond renames.

For edge cases, the zero-initialised cGunAtk and nGunAtk must still reach the panel unchanged for selections that never assign them. That holds because only the names change. I still need to check the rest of GameRoom for any other use of these identifiers, in case a field shares a name. The compiler will catch a missed occurrence.

A test, or a manual check, should confirm that the upgrade confirmation panel shows identical numbers and type for each m_sbsel at a low level, at the 10 or 20 threshold, and above it. It should also confirm that the skill-unlock notice still fires at the listed waves only while the skill level is 0. Finally, it should confirm that the head-skill label reads the same locked, levelled and MAX text as before.